The test that checks Ctrl+F opens the find form only for the active page (SMS, not calls) reaches into BasePage's non-public FindForm property with reflection inline. The same lookup already lives in the test helpers. Tests should read a page's find form in one shared way, so changes to that internal property need fixing in just one place.

Right now the test selects the SMS page in the ListBox and sends Ctrl+F through ProcessCmdKey on its DataGridView. It then builds a PropertyInfo for BasePage's non-public instance property FindForm, casts the value to Form, and asserts the SMS form is visible and the calls form is not. OpenFind in the Ui helper does the same reflection after clicking menuFind. I'll move that lookup into a public Ui.FindForm(BasePage) that returns Form, have OpenFind cast its result to T, and use it in this test. The shortcut path is different from OpenFind's menu click, so the test can't just call OpenFind.

Both assertions dereference the result. If a page has never created its find form, that value is probably null, so asserting the calls page is not visible would fail with a NullReferenceException rather than pass. I should check whether BasePage builds that form eagerly. The test must still pin down that Ctrl+F shows the active page's find form and leaves the other page's hidden.